On the requisition page the All section's log panel only half works. Add log opens the form, but Submit saves nothing and View logs shows the panel with an empty list. Submitting a log from All should store it for the selected requisition and confirm it on the page. View logs should list every log of that requisition, whichever section recorded it. Reset should clear the form. The other sections already behave this way, and users expect All to match them.

The handler that ends the file currently hides `Pnladd` and shows `Pnlall`, and does nothing else. No data ever reaches `gridview1`, so View logs in the All section shows nothing. The Submit and Reset buttons of the All form have no server handlers at all. The other sections each have a submit handler that inserts into `TransferRequestLogs` and a view handler that binds their grid. All was probably never finished.

I'll fill in the view handler so it selects from `TransferRequestLogs` by `REID` taken from `txtviewRequisition` and binds the result to `gridview1`. Filtering only on the requisition id is what makes All list the logs of every section, because the log rows appear to carry no section column. `Button29_click` will insert a row with the type from `DropDownList4` and the title and description from `TextBox8` and `TextBox9`, plus the current time and `Isactive` set to 1. It then sets `Label50` to a message containing "added" and resets the form, the same pattern the other sections follow. `Button30_click` only resets the dropdown and the two text boxes. I still need to check that the markup wires the buttons' OnClick to these names. I also need to check that required-field validators guard the three inputs, so an empty Submit never reaches the insert.

The browser test should cover the All section like the others. It should submit a log and read `Log_Type` back from the database. Then it should check that View logs lists the titles added from every section. An empty Submit should show the validators, and Reset should clear the fields.